In the IP address extension that computes a network address from an address and a subnet mask, local names are misleading. One variable is misspelled, and the result buffer is called a broadcast address even though it holds the network address. This is part of a wider naming cleanup. It should read correctly to the next maintainer, and behaviour must not change.

GetNetworkAddress reads the bytes of the address and of the mask. It throws an ArgumentException when their lengths differ, which covers mixing IPv4 (4 bytes) with IPv6 (16 bytes). It then ANDs the bytes together and returns a new IPAddress built from the result. The logic is correct. The problem is naming. "ipAdressBytes" is misspelled. "broadcastAddress" is wrong, because ANDing with the mask gives the network address. A broadcast address would OR with the inverted mask. Someone skimming the code could easily think it does the other operation. I am renaming the locals to ipAddressBytes and networkAddressBytes.

This is a rename only. The exception message, the length check, the AND and the return type stay exactly the same, and so does the public signature. That means no callers need updating. The other naming fixes in the same sweep are independent. If tests exist, they should still pin down two things: that 192.168.1.77 with 255.255.255.0 gives 192.168.1.0, and that mismatched address families throw ArgumentException.